When an old-format termbase is converted, the migration exports it to a temporary TBX, registers a new termbase under the same name, and imports the TBX. The import goes into a separately built termbase object instead of the one just registered. The wanted outcome is that the imported terms (and the active flag) land in the registered termbase, so the kit's list and the data agree.

Both conversion paths do the same three steps. They export the legacy database through TBXExportController.ExportOld into a "temp.tbx" next to it. They call AddTermbaseWithName with the file name minus its extension, and throw away whatever it returns. Then they build a fresh Termbase from a path made by swapping in Termbase.Extension, and hand that object to TBXImportController. So the import, and in the second path the IsActive flag, apply to an object the kit does not hold. It probably points at the same file only if AddTermbaseWithName happens to build its path the same way, which I should still confirm. Any state the kit keeps on its own instance, or any registration in a list, is bypassed.

The cleanest fix is to use the return value of AddTermbaseWithName, cast to Termbase, in both places, rather than rebuilding the path. I need to check that its return type really is a Termbase underneath, and what it does if the name already exists. A test should convert a legacy database and assert that the termbase in the kit's collection contains the imported entries and is active.